The movie player's 2ft screen no longer builds against the current floating-container library. The method that shows a modeless container now expects a third argument. The type behind `PmcForm.MainForm` also probably needs an extra namespace import that this file lacks.

Until this is fixed, the movie player's palettes cannot be used. These are the bookmark browser, audio modes, audio language, languages and angle. Each should open its 2ft panel exactly as before, and the bookmark browser should still save and select bookmarks. The project needs to compile again so the media screens can be tested.

The movie player form opens five palette panels through `PmcForm.MainForm.FloatingContainerManager.ShowModelessContainer(ui, true)`. These are `BookmarkBrowser2ftUI`, `MovieDvdAudioModes2ftUI`, `MovieDvdAudioLanguages2ftUI`, `MovieDvdLanguages2ftUI` and `MovieDvdAngles2ftUI`. Each call passes only the container and a flag. The manager's method now takes a third parameter, so all five calls stop compiling. The file also lacks `using BraviVia.PMC.UI.Forms`, which is probably where the manager or its related types live now.

I want to keep what the screens do, not take on whatever the new parameter offers. So I pass `null` as the third argument at every call site. I still need to check in the manager that `null` means "nothing extra" and does not throw or change how the container is owned.

There are two other approaches I reject. One is adding a two-argument overload back into the manager. That would hide the new parameter from every other caller, and other forms, such as the autoplay selector, are being adapted as well. The other is passing a real value here, for example a close callback. That would change behaviour I have no reason to change in this form.

The bookmark browser is the case that needs care. After the show call it unhooks `SaveBookmark` and `SelectBookmark` and then disposes the UI. That sequence is only right if the call returns once the panel is closed. I need to confirm that the three-argument form, with `null`, still behaves that way. If it returned at once, the handlers would be detached and the UI disposed while the panel is still on screen. The other four palettes just create the UI and let the manager own it, so they are less sensitive to this.

A test should open the movie player's 2ft form and trigger each palette handler. It should check that the matching 2ft UI appears and closes without error. For the bookmark browser, it should also check that selecting a bookmark reaches `OnSelectBookmark` before the UI is disposed. The existing media screen tests already drive the main form and pump messages. The movie palettes could probably be exercised the same way.